Clean up small bits of redundant code in this form's logic. In a few places, temporary variables only copy a value that is used immediately, and a string element is cast to String needlessly. These add noise and analyzer warnings without changing behavior. Tidy them so the code reads plainly.

In the slot section, elementMax is set to 0 and then right away to pd.slotArraySize. It is used only once, in the guard before reading pd.slot[pd.slotArraySize - 1]. I can test pd.slotArraySize > 0 directly. The bound stays the same: when the size is zero, maxSlot keeps its 0. In the save-list registration method, retRes starts as true, but that value is never read. It is overwritten by updateSaveListIndexFile() and then returned, so the method can return that call directly. Both temporaries are probably what the analyzer flags as useless assignments.

In the material grid code, split[i] is already a String, so the (String) cast does nothing. I am dropping it there as part of the same cleanup. None of this should change behavior. A check would confirm that maxSlot is still 0 for an empty slot array and is still taken from the last element otherwise. It would also confirm that the register method still passes through the boolean result of the index-file update.